When the service builds a calium event request, the sapphire delta is forced through a double conversion before it goes into the payload. That conversion can lose precision. The event should carry the sapphire delta in its own numeric type, exactly as the caller passed it.

Right now the method fills a local CaliumEventRequest and only afterwards assigns it to m_calium_event_payload. It runs sapphireDelta through Convert.ToDouble and uses Convert.ToDouble(0) as the fallback when no storage document supplies DailyInflationRate. The cast exists only because the payload field and the incoming value have different types, and any conversion to double risks drifting precision on currency-like amounts. The better fix is to make the payload's fields match sapphireDelta's type, probably a change in the request class, rather than keeping the conversion. With the types aligned, the value goes straight in, and the inflation fallback becomes a plain 0 that takes the field's type. I also drop the temporary and assign m_calium_event_payload directly, since the local adds nothing.

The rest of the payload stays as it is. The calium delta is still 0, and the epoch and inflation rate still fall back to 0 when no storage is found. I still need to check that DailyInflationRate's type fits the new field type, that m_calium_event_payload's declared type agrees, and that every caller and serializer of CaliumEventRequest handles the changed field type. A test should show a fractional sapphireDelta coming out unchanged in the payload, and that a missing storage document still gives epoch 0 and inflation rate 0.